When the instrument refuses the step-list run command a few times before accepting it, the test run should still start without reporting an error, and the run command should not keep being sent once the run has been accepted. Right now there is no test that covers this retry behaviour, so a run that gets stuck or repeats the command can go unnoticed.

The run-start code in the step list binding model retries the run command every 50 ms. On each of the first three tries, a "+0," reply ends the loop. From the fourth try on, it calls RaiseSystemErrorIfExists("PROG:STAT:RUN") and nothing else. So when the fourth try finds no queued error, the loop never exits and probably keeps sending the run command. I add a break after that call. Now the fourth try either throws, which the catch reports, or ends the loop. I also clear _ErrorInfo when a run starts, so an earlier message cannot show up as this run's error. I also invoke MesureGmnControl through the step list form, because it touches the UI from the worker.

To test this I need a way to make the instrument refuse. The recorder in SettingTests only logs writes, so Record gains an optional send function that says what the instrument gets in place of each command. The test answers the first three "PROG:STAT RUN" writes by also sending the unknown header "PROG:STAT:RUN", which puts an error in the queue. It should pin down that the run finishes, that no error is reported, and that "PROG:STAT RUN" is written exactly four times.